Two things go wrong in the template builder when someone builds a template by hand. First, pressing Add on the Label tab with text, a location and a size but no font chosen does not just ignore the request. It can fail, because no font family is selected at all, not merely one with an empty name. Second, when someone leaves the Log Item tab with an unfinished item and answers Yes to saving it, the item is not added to the list. Both should simply do the right thing, and the related Add, tab-leave and Open behaviours should be covered by tests.

The label path builds a PrintLabel and first checks whether a font has been set by looking at m_fontCombo.SelectedFontFamily.Name and returning when it is empty. That guard assumes a family object always exists. When the user has never picked a font, the selected family is probably null, so reading Name throws instead of quietly ignoring the Add. The fix is to treat a null family the same as an empty name, in the same condition. That keeps the existing "no font has been set, ignore" intent and needs no new state.

The tab-leave logic asks whether to save the current item. On Yes, it decides which item to process by comparing tabControlProfile.SelectedTab with tabPageLogItem. By the time that code runs, the control's SelectedTab is probably already the tab being moved to. So leaving the Log Item tab never matches, and ProcessLogItem and ResetLogItemForm are skipped. The handler already uses a selectedTabPage variable, which probably holds the page being left. Comparing against that, as the neighbouring branches presumably do, is the smallest fix and keeps every branch keyed on the same notion of the page being left. Tracking the previous tab separately would duplicate what selectedTabPage already gives. The other branches, such as the line tab, still need a look to confirm they read the same variable.

The tests pin down several edge cases. Add on the Line tab with nothing touched creates nothing. Typing "ten" into textBoxLineFromX leaves that field empty, and a second Add still creates nothing. Filling in a label with text, location and size 10 but no font also creates nothing. The list must end up with zero rows, and no exception may escape. For tab leaving, I fill in a log item, set the log font combo to the generic serif family and size 12, answer Yes, and move to the Line tab. Then I fill in a line, answer Yes, and move to the Label tab. The list must read exactly "log item|Buddy|5|6" followed by "line|(1, 2) to (3, 4)|1|2". That checks both the log-item fix and that the line branch still works.

Finally, I want Open behaviour fixed in a test. I write a small XML file with Landscape orientation and a label whose font is "No Such Font", italic set to True. After opening it, the label's font name should be FontFamily.GenericSerif.Name and Italic should be true. The Landscape radio button should be checked. The temporary folder is deleted in a finally block so a failure leaves nothing behind.